The bee-sting test only checks that the fox drops the chicken. It does not check that the fox cries out. The cry depends on whether SoundManager2 has a free sound holder. The test should confirm that the hurt sound really plays, so silent failures get caught.

Right now ABeeStingHurtsTheFoxAndMakesItDropItsLoad checks several things: a bee appears, it reaches the fox, the chicken ends up unparented, and the score stays at zero. The comment above the test says the fox cries out only "when one of SoundManager2's three sound holders is free". That makes the cry something that may or may not happen, so the test has never asserted it. The cause is the audio pool. When a scene has no pool of its own, SoundManager2 probably creates one with only three instances, and music plus catch effects can use all of them. The LevelManagers scene helper now sets up a "ParticlesPool" that holds five AudioObject instances. With that room, the cry should always play.

With the pool in place, I can drop the conditional wording from the comment and assert the cry directly. I'll check Host.SceneObjects for an object named "Audio:Sounds/sfx/fox/hurt". This is the same kind of scene check the tutorial tests use for voice lines. I'm not adding a wait loop, because by the time the test runs the sting has already knocked the fox. It's still worth checking that the audio object is still alive at that point and has not already been returned to the pool.